When the camera view is at its largest and already overflows both limits on one axis, scrolling in does nothing. The size step is reversed just as a zoom-out step would be. Zooming in from that widest view should work, while zooming out stays blocked.

With checkOppositeLimit set, if minScreen.x is below m_minConstraint.x and maxScreen.x is above m_maxConstraint.x, restoreRelativeSize becomes true. The restore branch then undoes the change whenever isSize holds, whatever the step's direction. It also clears isSize, so the normal resize further down never runs. A scroll-in from the overflowing view is therefore thrown away, even though it would shrink the view back toward the limits.

The smallest fix is to reverse only steps that zoom out, by checking isSize together with relSize < 0. A positive step then falls through to the normal resize. I assume a negative relSize means zooming out, which matches the briefing test: "scroll -1" reaches the largest size. I'd rather not reorder the overflow check itself, because the pan path still needs it. A test should scroll out to the maximum, then scroll in once, and check that orthographicSize drops into a lower range.